The cash-in order definition in TradeDefinitionCreation passes constructor flags that no longer fit how field definitions are being declared across the trade documents. Nearly every field spells out isVisible: true. The exchange rate and both sums pass isReadOnly: true. Sibling definitions such as cash-out and POS sale are moving to one shorter, consistent style. The cash-in fields should read the same way: same names, captions, lengths and required flags, with no redundant arguments. That keeps the definitions easy to compare and lets the factory build cleanly as one partial class.

Today the cash-in builder adds about two dozen field definitions to tradeDocDefinition. Most string, date and bool fields carry isVisible: true as a named argument. ExchangeRate passes isReadOnly: true with isRequired: true. The Summ and SummNCC sum fields pass isRequired: true and isReadOnly: true. Required flags are spread over CashDesk, DocDate, DocNum, CurrCode, the rate, both sums and PayerName. The OpType smart-enum field, the two partner/contract groups and PartnerRem use positional booleans.

The need comes from the surrounding files. TradeDefinitionCreation is being split into partial declarations, one per document, and those builders are being rewritten to a leaner call style. The cash-out builder drops isMandatory, displayNameFunc and maxLength in favour of isRequired, captionDelegate and length. The POS sale builder drops persistable and columnAlias. I want cash-in to follow suit, so I'm removing every explicit isVisible: true. I expect visibility is the default, but I still need to check the StringFieldDefinition, DateFieldDefinition and BoolFieldDefinition constructors to confirm it. I'm also dropping isReadOnly from the rate and the two sums.

I'm only trimming named arguments, not reshaping each call to the new parameter names the cash-out builder uses. The cash-in calls already use positional name, caption and length plus named isRequired. Keeping isRequired exactly where it is preserves the validation rules. The partner groups, OpType and PartnerRem keep their positional flags untouched. The buyer and bank groups share the inner names PartnerCode and ContractCode, and the comments warn against mixing up their flags, so I'm leaving those alone.

The delicate part is read-only. The comments above ExchangeRate and the sums still say the rate is read-only and the sums are filled from other data rather than typed in. Once the flag goes, I have to confirm where read-only comes from. It might be a default in ExchangeRateFieldDefinition and SumFieldDefinition, or it might be enforced at the document or UI layer. If neither holds, these fields would become editable, which the comments say they must not be. So I need to check that before relying on the shorter calls, and either restore the guarantee through whatever the constructors now support or update the comments to match. PartnerRem still passes three positional booleans to SumFieldDefinition. Its meaning should stay as it is, but I should check it against whatever parameter order the constructor ends up with.

Outside this builder, every other piece of TradeDefinitionCreation must be declared partial, or the class won't compile. The cash-out and POS sale pieces are being switched to partial. Any remaining document builders that still declare the class plain static need the same change. Any shared helpers that the split duplicates also need a look.

A test should build the cash-in definition and check several things. It should contain exactly the same field names as before, looked up case-insensitively as the Fields dictionary is keyed. Each field should keep its length and required flag. Every trimmed field should still report visible. ExchangeRate, Summ and SummNCC should still refuse user input, however that ends up enforced. PartnerContractGroup and the bank group should each resolve their own PartnerCode and ContractCode by group name plus field name.